When a game is hosted or joined directly by port and address, packets arriving from the other player are not decoded into game messages. The session never hands them to the game's packet parser, so a direct server–client match cannot exchange moves. Both the hosting and the joining side should process incoming opponent packets.

Right now MakeUsTheServer creates a ServerSession and MakeUsAClient creates a ClientSession. Each then calls SubscribeToGame with the caller's updateNetworkMessage and packetPopping, opens its socket and sets OurGamerName. Nothing hooks the session's own PacketPoppingHandler to our Parse routine, so packets the socket pops are probably never interpreted. I'll subscribe Parse on _gameSession right after it is constructed, before the socket opens, so an early packet isn't missed. Both paths need this, not only the server. I'm also setting _suidOfOpponent to Suid.Zero. A direct session has a single peer, so the target id is unused, but resetting it keeps a stale opponent id from an earlier session out of the way.

One edge case is re-entry. A new session object is created each time, so the subscription shouldn't pile up on one instance. It's still worth checking whether the old session gets disposed. A test should open a server and a client locally, send one packet each way, and assert that Parse runs exactly once per packet on each side.